In SumPolylineLengthsCommand, the field that holds the CadDrawing is named `_hit`. The name suggests a hit-test result or a hit-testing helper, but the field is the whole drawing. It is used for the current selection, visible entities, box queries, hit testing and the selection helpers. Anyone reading Start, SelectAt, SelectWindow or OnSelectionResult has to look up the field's type to know what it is. Give the field a name that says it holds the drawing. Behaviour must stay exactly the same. This is a readability cleanup only.

The command stores its CadDrawing in a private readonly field named `_hit`. Every use treats it as the drawing. Start reads `Selection.SelectedEntities`. The "All" option reads `VisibleEntities`. SelectAt calls `HitTestEntity`, SelectWindow calls `QueryEntitiesInBox`, and OnSelectionResult passes it to `SelectionHelpers.SelectEntities`. The name probably comes from the hit-testing call, but for most of these uses it misleads. A reader could easily take `_hit` for a hit-test result.

I am renaming the field to `_drawing`, which matches its type and how it is used. The other short names, `_out` for CommandHistory and `_svc` for the calculator, are also terse, and so are the constructor parameters `h` and `o`. I am leaving those alone so this change stays a single rename that is easy to review. `_hit` is the one that reads as something it is not, while the others are only abbreviated. The constructor assignment changes to `_drawing = h;`, and the parameter name stays the same so nothing that refers to it changes.

The field is private, so the rename should not reach beyond this class. I will still have the compiler confirm there are no leftover references, since every use has to be updated together or the build breaks. None of the logic changes. The selection message text, the `CadSelectionResultKind` chosen for each path, the filter that keeps only `ScPolyline` entities, and the copy-and-rebuild of `_lines` all stay as they are. The comment in OnSelectionResult talks about the list and its copy, not the field, so it needs no edit.

Because this is a pure rename, no new test is needed for it. Any existing tests for the command should pass unchanged. If coverage is thin, the behaviour worth pinning is this: Start picks up polylines that are already selected, the "All" option gathers only polylines from the visible entities, and a pick on empty space passes an empty list to OnSelectionResult. Those paths touch the renamed field and would catch a wrong substitution if one slipped through.